The main window's view model lacks several things the UI now needs. Users cannot add their own tabs to the main control tabs, and they cannot rename one afterwards. When a tab's content is edited while the tab is open, the open tab does not refresh. The view has no way to know who logged in or whether that person is an administrator, so admin-only parts cannot be shown or hidden. There is also no way to show a server's configured baseline period. Where no period is set, users should see a clear "baselines are not configured" message.

Today this view model manages MainControlTabs and SelectedMainControlTab, but every tab comes from a built-in type. Nothing lets the UI add a tab of the Custom type or rename one. The fix is small: add a visible MainControlTab of type Custom with the user's name. For renaming, find the tab by type Custom and its current header, and return quietly if none matches. A plain header lookup would also match built-in tabs that happen to share the name, which is why the type is checked too. After changing TabHeader I raise PropertyChanged for MainControlTabs, because the tab object may not notify on its own and the header binding would go stale. If the content changed and the tab is the selected one, I assign it to SelectedMainControlTab again. That probably reruns the loading logic in the setter, so it should be checked that the setter does not skip an equal value.

For the user, I keep an ActiveUser that is null when nobody logged in. IsAdmin is computed from it, false when null and otherwise true only for the Administrator role. ActiveUser is a plain auto-property with no change notification, so whoever sets it at login must do so before bindings read IsAdmin.

BaselineConfigText holds the text shown in the view and notifies on change. SetBaselineConfigText asks the communication layer for the server's baseline config by server.Id. A null config, or a missing FromDate or ToDate, gives the BaselinesAreNotConfigured string. Otherwise it shows the dates formatted as "{0:g} - {1:g}". That string resource still has to be added to GuiStrings.

Tests should cover:
- renaming an unknown tab does nothing
- a built-in tab with the same header is left alone
- IsAdmin for a null user, a non-admin and an admin
- a config with only one date set shows the not-configured message